When an exception is caught, the error handler tries to pull a line number out of the stack trace. That extraction can itself throw, because it parses everything after a marker as an integer. It should report the line number when one is found, and otherwise fall back quietly instead of failing.

In the catch block, when the stack trace matches the pattern from resource 23252, the code finds the marker from resource 23263. It takes everything from six characters past that marker to the end of the trace and passes it to Convert.ToInt32. That only works when nothing but a number and surrounding whitespace follows. A multi-frame trace has more text after the number, such as a newline and further "at ..." lines, so the conversion throws a FormatException from inside the error handler. The original error message is then never built. The fixed offset of 6 also assumes the marker text has an exact length, which I can't confirm from the resource.

My plan is to take the substring starting at the marker, use Regex to find the first run of digits, and pass it to int.TryParse with lnLinenumber as the out argument. This drops the magic offset and trailing text no longer matters. If no digits are found, Value is empty, TryParse fails, and lnLinenumber is set to 0.

A test should throw from a method whose trace has several frames and check that gcErrormessage ends with the correct line number. A second test should use a trace that has the marker but no digits and check that nothing throws.